When the web page calls localStorage.removeItem, the key is not reliably removed from the save currently in use and written to disk. After a reload, removed values can come back. removeItem should delete just that key from the active save and persist it, the way setItem and clear already do.

The storage override installed through OverrideWebStorageAPI currently routes the page's removeItem to the existing RemoveItem method. SetItem and Clear both act on m_save, and Clear then calls WriteSave(m_save). RemoveItem probably serves another purpose, or at least does not follow that pattern of changing the current save and writing it back. That mismatch would explain why removals don't persist. I'd rather not change RemoveItem itself, because other callers may depend on how it behaves now. Instead I add a small dedicated handler that calls m_save.Remove(key) and then WriteSave(m_save), mirroring Clear, and I pass it to OverrideWebStorageAPI in place of RemoveItem.

Removing a key that doesn't exist should be harmless. Remove on a dictionary-like store simply returns false, and we still write the same content. I still need to check that the delegate signature OverrideWebStorageAPI expects takes a single string key. A test should set a key, remove it from the page, reload the save, and confirm the key is gone while the other keys stay intact.